Several public interfaces have misspelled parameter names: "predicat" on the movie repository query methods, "catategoryNoterId" and "reactionid" in the activity updaters. The names should be spelled correctly. They appear in IntelliSense and in named-argument calls, so the typos are visible to every caller and keep spreading.

In the movie repository interface, the parameter of GetMoviesWithThisCategories, GetMoviesWithThisTags and GetMovies is named "predicat". The category-comment activity Add takes "catategoryNoterId". The reaction-on-role-note Add and Remove take "reactionid", which breaks the camel-case pattern of their neighbours such as movieId and roleNoteId. These are spelling fixes only. Types, parameter order and behaviour stay the same.

I rename the parameters in each interface and its implementation together, along with the uses inside the bodies: the CategoryNoterId assignment, the ReactionId assignment, and the comparison in the RemoveAll lambda. This keeps interface and implementation consistent. C# does not require parameter names to match between the two, but named arguments resolve against whichever declaration the caller sees. The one real risk is callers that pass arguments by name with the old spelling. I still need to search the project for those, and they must be updated or they will stop compiling. Other implementations of the movie repository interface should probably be renamed too, for the same consistency. No behavioural test is needed. A successful build, plus the existing tests still passing, is what confirms nothing broke.